When a friend search returns no matches, the find-friends panel just shows an empty list and never displays its "no friends found" message. Users then can't tell a finished search with no results from one still loading. The message should appear whenever a search comes back empty.

The find-friends test wires NoFriendsFoundText to a child Text object but never checks it. Its only empty-result case is Find("", ""), which feeds an empty query and asserts only that the list has no rows. Nothing pins the message's visibility, so the component probably leaves that object alone when results come back empty. The fix belongs in the find component's result handling, which still needs a look: after each search completes with zero rows, it should activate NoFriendsFoundText, and presumably hide it again when rows arrive.

For the test, I start with the message explicitly inactive. That way an assertion that it is active proves the component turned it on, rather than it simply starting visible. I swap the empty query for a real non-matching one, "nobody", because an empty query may reasonably be treated as "not searching yet". A genuine miss is the case the task describes. Then I assert NoFriendsFoundText.activeSelf after that search. The following "riv" search still has to yield the Rival row.